In the Xls export code, three routines (the full PDF save, the PDF save for a range of sheets, and the image save) each add up the total page count in a local variable called `j`. That total is passed to SavePage or SaveImagePage, which probably uses it for page-number text such as "page N of M". With a bare letter name, a reader cannot tell that the value is a page total and not a second loop index. The variable should have a name that says what it holds, and export behaviour must not change at all.

Each of the three routines declares `int i, j = 0;`. It then loops over `fileCount` ViewData entries and adds each `vd.pageRectCount` to `j` when that entry qualifies. In the range variant the test is on `vd.dataCount`, `vd.shapeCount` or `vd.isVisible`, or on the first entry; in the other two it is nested and ends in an `isVisible` check. The total is then passed into SavePage or SaveImagePage together with the running `now`. The problem is only readability. `j` sits next to the loop index `i`, so it looks like a counter, when it actually holds the total page count that the page-writing calls need.

I am renaming `j` to `pageTotal` in all three places, both where it is declared and summed and where it is passed as an argument. I am not pulling the summing loop into a shared helper, even though all three routines repeat it. Their filter conditions differ, and the range variant indexes with `page + i`. A shared helper would need parameters for those differences and would mix a real refactor into what should be a pure rename. Each `j` is local to its own method, so nothing outside these methods refers to it, and the parameter names of SavePage and SaveImagePage stay as they are.

I need to check that `j` is not used again further down in any of these methods, beyond the parts I am editing. A leftover `j` would either fail to compile or, if a separate `j` is declared later, would quietly mean something else. Since behaviour should be identical, a test only needs to confirm that existing exports give the same output as before. The useful cases are a workbook with hidden sheets and a range export, checking that the total page count passed to the page writers is unchanged.